The AS8X wages calculation-sheet PDF endpoint has no integration coverage. Today the test fixture starts only the service and knows nothing of the external wages system it calls. It also gives tests no easy way to call endpoints as a signed-in employee. We want tests that show the endpoint returns a PDF for the employee in the bearer token and the requested month. They should also show it answers with an error status when the job fails or the login to the wages system fails.

Right now ServiceFixture builds one host on a random loopback port, with the Development environment and the content root set to the test output folder, and exposes a Client and the Configuration. Nothing stands in for the wages service, so any endpoint that reaches out to it either fails or calls a real system. There is also no helper for authenticated requests, so each test would have to fake a token by hand.

I'll start the WagesServiceStub program's WebApplication inside InitializeAsync, before the main host, bound to 127.0.0.1 on port 0. I'll then pass its first URL, with a trailing slash, as wagesService:address on the service's command line. Starting the stub first matters because its real port only exists after StartAsync. The trailing slash probably matters for relative URI resolution on the client side. The stub has to be disposed in DisposeAsync after the main host stops. For auth, I'd rather mint the token with the product's own UtilRepository.CreateToken and the fixture's Configuration than hand-roll a JWT. That way the token matches whatever the sign-in issues, and key or claim changes can't drift. Passing null for its dependency assumes CreateToken doesn't touch the database, which still needs a check.

Tests should pin down several things: a 200 response with application/pdf, a body starting with %PDF-, and the employee number, year and month from the request showing up in the body. A different month should give a different sheet. An invalid month such as 13 should give 500. Swapping wagesService:password at runtime should give 500 with 401 in the body, which only works if the service reads that setting on each call.